The node's pre-render hook does not work today. It relies on scene-visibility tracking and camera replacement materials that do not exist yet, and it fails when a render has no camera. Before each render, the node should rebuild its meshes after visibility changes and reapply its material when the camera supplies a replacement. A render without a camera should leave the node untouched.

Right now OnBeforeRender only checks that renderInfo is non-null, then calls renderInfo.ConsumeState and reads renderInfo.CurrentCamera.ReplacementMaterial. Neither ConsumeState nor a ReplacementMaterial on the camera exists yet, and the camera access is unguarded, so a render info without a camera would throw. I'm adding the missing pieces elsewhere: a SceneNodeDirtyState flags enum, a dirty-state field on RenderInfo with ConsumeState(mask, state), and a ReplacementMaterial struct on the camera. Here I'll probably read the camera through renderInfo.Camera and guard on that camera rather than on renderInfo. Since MaterialReplacement is a struct, reading .material needs no null check of its own.

ConsumeState clears the visibility bits whether or not they match. Each call therefore consumes the frame's visibility change, and I should check whether other nodes expect to see it too. Callers passing a null renderInfo would now throw, so they need a look. A test should pin down three things: MeshesDirty is true only after a visibility change, MaterialDirty follows the camera's replacement material, and a render without a camera changes neither.